When legacy ladder files are converted, comments on timer/counter (TC) contacts end up under the wrong address. The contact gets a renumbered TC index, but its comment is keyed to the old 0-based legacy index. The comment should follow the renumbered address so that contacts and their comments stay in agreement.

In the TC_Contact case, the contact's index comes from data.GetTCIndex(oldContact.TCIndex - 1), which is the same renumbering used for TMR/CNT addresses. The FileAddress that gets registered in AddressDB and given the comment, however, is built from (byte)(oldContact.TCIndex - 1), the raw legacy index. Whenever the renumbering maps a legacy timer to a different new index, the comment lands on the wrong TC address, possibly one that belongs to another timer, and the real address gets none. The fix is to build the FileAddress from (byte)contact.TCIndex so that the comment key matches the index the contact and the converted addresses use. The outdated comment that describes the old behavior also has to be rewritten.

The sibling converter does the same thing with a LogicalAddress built from the legacy index, so it needs the same correction to keep both paths consistent. The byte cast stays in place, which means an index above 255 would still truncate. A test should convert a file in which the legacy TC indices are renumbered. It should assert that the comment is retrievable under the new index and is absent under the legacy one. It should also check that two contacts referring to the same legacy timer share one commented address.